Rebuilding a component from a proxy fails for some containers: the production facility, terminal and LNG power generation. When their sub-component proxy clean-up reports it is not implemented, the rebuild aborts. These containers should keep their proxies, and the rebuild should finish.

When the container is non-null and the proxy's SubProject carries a PersisterComponentValueList, the code assigns the SubProject and calls container.RemoveInvalidSubComponentProxies(). A NotImplementedException or NotSupportedException from that call is swallowed, so the container keeps its proxies and RebuildSubProject runs. The production facility, terminal and LNG power generation containers probably signal "not implemented" with some other exception type whose message ends in "not implemented.". The filter does not match that, so the exception escapes and the rebuild never happens.

I could change those containers to throw NotImplementedException. But that touches every one of them, and other callers may depend on what they throw now. Instead I am widening the exception filter here to also accept a message ending with "not implemented.". Matching on message text is fragile. It is case- and punctuation-sensitive, and it could hide an unrelated failure whose message happens to end the same way. I accept that because it keeps the fix in one place. The comment should name the three containers. A test should rebuild one of them and assert that the proxies remain and the SubProject is rebuilt. Another test should check that an exception with a different message still propagates.